The test helpers for building a scratch database are duplicated across the test suite. The import tests, the main-form tests and the NWIS download tests each carry their own private way of creating a database from a study-area shapefile, or of reading a field back out of a table. The NWIS tests also build their own wider study-area polygon by hand. Each copy can drift from the others. The shared database helper should cover all of these needs: a database from any study-area shapefile, a study box with an adjustable western edge, and reading back one field of the rows that match. Each test should then use that one shared path.

Today the shared helper's New() always builds its database from StudyArea(folder), a fixed box with its west edge at -106.8. The NWIS tests need a different shape, so they keep their own NewDb(shp). It runs the same CreateNewDB, POPULATE_LUT and PopulateProjectionInfo sequence against a shapefile they supply. The wide-area tile test also writes its own ring with -108.3 as the west edge. Reading results back is split the same way. The import tests have a Values helper that returns every matching row's field in table order. The form tests have a Field helper that returns only the first row's value.

To fix this I give New an optional shp parameter and fall back to StudyArea(folder) when it is null, so existing callers behave as before. StudyArea gets an optional west that defaults to -106.8. That default leaves the current box unchanged while the wide-short test can widen it. The polygon's closing point has to use west too, or the ring won't close. I move Values into the shared helper as it is rather than keeping Field, because the list form covers both uses. Form tests just index [0], and order-sensitive assertions in the import tests keep working. One thing that does change: NewDb named its file nwis.mdb, and New always uses test.mdb. Each call gets a fresh folder, so that should be harmless, but I'll check nothing depends on the name.

After that, the import and form tests call TestDb.Values and drop their private helpers, and the import tests drop the now-unused ESRI Geodatabase using. The NWIS file drops NewDb and its NetTopologySuite.Geometries using, and probably builds its wide area through StudyArea with a smaller west. No new test is needed. The existing assertions on well IDs, flags, comments and UIDs should pass unchanged, and that is what pins the refactor down.